The window and screen code now needs to draw pictures from the Graphics folders (character sheets and other folders) and to write text in the second system font. Today the cache can only measure text in that font; it cannot hand back the font or load a picture by folder and name. Screens need both. A missing picture should be recorded and shown as the usual placeholder rather than crashing. Blank names should draw nothing.

Right now the cache has sysFont2_Bytes, which loads "Fonts/sysFont2" plus a suffix through the fonts content manager only to measure a string. It has no call that returns the SpriteFont, so a window that wants to draw with it has no way to get it. I'll add a plain accessor built on the same load. For pictures, the cache already keeps per-folder dictionaries in Dictionaries, a MissingFiles list and a TextureMissing placeholder. Nothing ties them into a single lookup by folder and name.

The new loader first checks the folder's dictionary and returns any hit. Otherwise it builds "Graphics/<folder>/<name>.png" and checks FileTools.Content.FileExists. A missing file is added to MissingFiles as folder/name and gives TextureMissing. A found file is read with Texture2D.FromStream inside a using block, so the stream is closed. Only when the cached flag is set and the folder has a dictionary is the result stored as a Resource. A folder with no dictionary still loads but is never stored. A null or empty name returns null rather than counting as missing. The caching is optional because a background preloader keeps its own table of pictures and should not also fill the folder dictionaries.

I'll add a Character helper over the Characters folder for the window code. Tests should cover a dictionary hit, a missing file (both the placeholder and the MissingFiles entry), an empty name giving null, and cached being false leaving the dictionary untouched.